Lookups into the data-system manager don't name the same system the same way across the UI code. The friends screen asks for `DataSysID.DataID_Friends` and `DataSysID.DataID_User`. Other screens ask for `DataSysID.User`, `DataSysID.Shop`, `DataSysID.Item` or `DataSysID.ADVENTURE`. The `DataSysID` enum is moving to one consistent naming scheme, and the friends frame needs to follow it. Otherwise it won't compile against the renamed identifiers. Behaviour must not change: the gift tab, the friend count, the claim-all visibility and the gift items should read exactly the same data as before.

Right now this frame fetches its data five times through `App.Game.DataSysMgr.GetDataSys`. It casts `DataSysID.DataID_Friends` to int three times: in `SetTabFriend`, in `SetTabGift`, and inside `UpdateFriendNum`. `AddPowerListItem` makes the same call. `DataSysID.DataID_User` is used once, in `UpdateFriendNum`, to read `ViewUser.giftReceiveNum`. Each result is cast with `as` to `DataSysFriends` or `DataSysUser`. The enum is being normalised to `DS_`-prefixed upper-case members such as `DS_FRIENDS`, `DS_USER`, `DS_SHOP`, `DS_ITEM`, `DS_FORMATION` and `DS_ADVENTURE`. Once the old members are gone, every one of these references breaks the build.

The fix is a straight rename at each call site. I'm keeping the `(int)` cast and the `as` casts exactly as they are. I could add a typed helper so callers skip the cast, but that would touch every screen's call pattern and goes beyond a naming cleanup. The same rename is also needed in `FriendToWarFrameWrapper`, `FundFrameWrapper`, the formation frame and the UI classes that use `Def.DataSysID.User`, `DataSysID.Shop`, `DataSysID.Item` and `DataSysID.ADVENTURE`. I still need to check any remaining files for leftover old names.

The main risk is a member that maps to a different integer than before. `GetDataSys` would then quietly return the wrong system, and the `as` cast would produce null. That would surface as a null reference, for example on `dataFriend.PowerList`. So I need to confirm that `DS_FRIENDS` and `DS_USER` have the same values as `DataID_Friends` and `DataID_User`. A useful test opens the friends frame, switches between the friend and gift tabs, and checks that the gift-receive count displays. It should also check that claim-all is hidden when `PowerList` is empty.